The embedded-assembly resolve handler in Runner keeps single-use temporary variables, one for the parsed assembly name and one for the decompressed bytes, which adds noise without adding meaning. Tidy the handler so it reads more directly, with no change in behaviour.

Inside the lock, the handler builds an AssemblyName from e.Name only to read its Name and form resourceKey. Later it decompresses the resource buffer into a local and passes that local straight to Assembly.Load. Neither local is used again, so both are clutter in a method that is already long and carries comments about caching and old-name mapping. I'll inline both expressions. The lock, the mapping, the null return when the resource is missing, and caching only after a successful load all stay exactly as they are.

The order of work does not change. The name is parsed before the lookup, and Decompress still runs before Assembly.Load, so any exception thrown by either still escapes before assemblies.Add. That means failed loads remain uncached. No other code needs to change. Existing tests that resolve an embedded assembly and retry after a missing resource should pass unchanged.